The snippet import form is hard to read and maintain. The loop that loads snippets from the import file, and the handlers that refresh the "checked/total" count label, use meaningless local names such as text, text2, text3, flag, num, num2 and array. Readers cannot easily tell which value is the snippet name, the description, the file or the match index, or which string is the total and which is the checked count. I want these locals to carry descriptive names so the form is easier to review, with no change to how importing or counting behaves.

Today the import loop reads each DbaSqlSnippet element into locals named text (the Name), text3 (the Description), flag (the parsed Enabled value), text2 (the optional File) and num2 (the case-insensitive index into existingNames). It then builds an object[] called array with six slots and adds it to table.Rows. The slots are a true tick, then name, enabled, the new description, either the existing description or an empty string, and the file. The count-label code in the two grid handlers reuses one int num for both the total row count and the checked count, turning them into text and text2. The select-all handler keeps the total in text.

The problem is not behaviour. The names give no hint of meaning, and it gets worse where numbering and order disagree. text3 holds the description while text2 holds the file, and in the label code text2 comes before text in the output. Because of that, anyone checking that values[3] and values[4] hold the new and existing descriptions has to trace every assignment back by hand.

I am going with plain local renames: name, description, enabled, file, existingIndex and values in the loader, and count, totalText and countText in the handlers. One option would be to extract a helper that builds the row, or to merge the two nearly identical branches, since they differ only in slot 4. Another would be to drop the reused num in favour of two separate ints. Each of those changes the structure, and I want this step to be reviewable as a pure rename with identical control flow, slot order and label format. So I keep the single reused count variable and both duplicated branches as they are, and only their names change.

I need to check that the new names do not clash with anything in scope. rows is already declared separately inside each branch, so values can follow the same pattern. name and file are lower-case and do not collide with the Form's Name property. count is a local int, and the LINQ Count extension call on the rows stays unaffected. The existing comments already describe these values in plain words, such as the case-insensitive IndexOf and the optional File element. They still read correctly with the new names, so they stay. The two handlers count with different predicates, IsGridRowChecked in one and IsGridRowEnabled in the other. I leave those calls untouched here, though the difference probably deserves its own look.

Nothing outside these methods should need to change, because every renamed identifier is a local. The fields and controls they touch stay the same, including existingNames, existingDescriptions, table, snippetsGrid, countTopLabel, selectAllCheckBox and suppressSelectAllChanged. Still, a project-wide search for any designer or partial code that refers to these methods is cheap and worth doing.

A test should pin down behaviour that must not move. Loading a file with a name that differs only in case from a saved snippet should give a row whose fifth value is the existing description. An unknown name should give an empty string in that slot, and a missing File element should leave the last value empty. For the label, ticking rows should produce the checked count, a slash, then the total. Toggling select-all should produce either the total over itself or "0/" followed by the total.